HasA in the variable dataset repeats its own table, row and column lookup. It can disagree with GetAttribute about whether a location exists. HasA should report true exactly when GetAttribute can retrieve the cell, so callers that check first and then read never get conflicting answers.

Right now HasA splits the attribute name with SplitLocation and builds a DataSetLocation. It picks the table by name or by index, then requires the row to be indexed and below Rows.Count. Finally it checks the column by index against Columns.Count, or by name with Contains. This is a second copy of the resolution logic GetAttribute presumably performs. Any rule that differs between them, such as how named rows, negative indexes or missing tables are treated, makes the two methods drift apart. The simplest fix is to make HasA return whether GetAttribute's result is non-null, so there is one source of truth. I could instead extract the lookup into a shared helper, but delegating is smaller and keeps the behaviour identical by construction.

I still need to confirm that GetAttribute returns null on a miss rather than throwing, or HasA would start raising exceptions. Another edge case is a cell that exists but holds a null value. It would now report false, so I need to check whether GetAttribute returns DBNull or null there. Tests should pin down a missing table, an out-of-range row, a missing column, a valid cell, and an empty cell.